When a mod's material points at a shader that no longer exists, the game currently swaps in the game's own material without any note in the run log. Modders cannot tell why their material looks different. The substitution should be reported clearly, naming the material and the material it was copied from. Separately, snapshot lines should no longer claim that a shader "works".

Today the T5 test loads a mod whose "T5 Banner" uses the shader "T5/Gone". It checks only the result: the banner ends up with the game material's shader and its 0.8 red. The log text from Game.Run(4) is thrown away. I want that output to carry a line like "Material T5 Banner: shader missing -> copied the game's material (Standard)", and the test should assert on it. The "T5 Spark" material has no game counterpart, so the fallback code probably has a separate branch for it. That branch still needs a look, to decide whether it logs as well.

The snapshot test currently expects "shader=Standard #\d+ works". That verdict goes away, so the pattern should stop at "shader=Standard #". That way the id and anything after it no longer matter. The bundle test in the other file also begins asserting that its log holds no "[Error" lines. So the new message must be logged as an informational line, not as an error.